Test helpers that simulate user input raise protected Control events (OnKeyDown, OnKeyUp, OnClick, OnKeyPress) by repeating the same reflection call in several places: a local lambda in the dialog tests and an inline call in the grid filter helper. This should be one shared helper, so every test drives controls the same way and the reflection lives in one place.

Today OdmaUser gives tests Find and Click, but nothing for firing a control's protected On* methods. The dialog test defines its own Raise lambda that looks up the method on GetType(Control) with Instance and NonPublic binding flags and invokes it with the event args. RelItemGrid repeats the same GetMethod/Invoke inline to send an Enter key press to the grid. Moving this into a public shared Raise(oControl, sEvent, oArgs) on OdmaUser, next to Click, removes the duplication. I keep the lookup on GetType(Control) rather than the control's runtime type, so it stays the same as both current call sites. A name that doesn't exist comes back from GetMethod as Nothing, and the call then fails loudly, which is fine for test code.

The lambda goes away, and its calls for txtCompany's key events and lstCombo's click become OdmaUser.Raise. RelItemGrid passes its grid cast to Control. The existing combo-search test, which records what it sees after the semicolon and the click, should still produce the same recorded values.